The error-recording helper that pushes messages into the session message list uses different local names for the session manager and message object in each class. Align them on one naming so these near-identical blocks read the same and are easier to compare and maintain.

Right now this helper casts HttpContext.Current.Session["SessionManager"] to ISessionManager and stores it in _iSessionManager. It gets an IMessage called invalidMsg from it and calls AddMessage with sErrNumber, sErrMessage, sMethod, an empty string and "5". The sibling classes do the same thing but name their locals isManager/imsg, Context/Msg and ISManager/IMessage1. Context reads like an HttpContext, and IMessage1 sits right beside its own type name, so the copies look more different than they are. I'll use ISManager and IMsg everywhere, since one class already uses ISManager.

This is a rename only. The cast, the argument order, the empty-string and "5" arguments, and the empty catch all stay as they are. That includes the silent swallow when there is no request context or the session entry is missing or of another type. I'll update the other three classes the same way, and in the one that declares imsg and assigns it on the next line I'll fold that into a single initializing statement. A test only needs to confirm that AddMessage still receives the same five arguments when a session manager is present.